The MSSQL helper class offers several differently named methods for what is really two or three operations. Reads go through selectdata or execute_result, and writes through Fun_insert, Fun_update, Fun_deleteRec or execute. Callers across TimeWork pick whichever name they remember, so the code is harder to read and any change to query handling has to be made in several places. I want one small, consistently named set of calls used everywhere, with every query, conflict check and insert behaving exactly as it does now.

In this file, the agent-request save path reads overlapping requests with selectdata. If it finds none and an existing row is being edited, it deletes that row with Fun_deleteRec. It then inserts one row per request id with Fun_insert, passing false as the second argument each time. Elsewhere the same class is reached through execute_result, execute and execute_insert. The split is only in the names. Each Fun_insert, Fun_update and Fun_deleteRec write is one SQL string plus that flag, and each read returns a DataTable, so the separate insert, update and delete entry points add nothing.

I'm folding everything into three calls. Select covers anything that returns a table. DoCommand covers insert, update and delete, and keeps the existing boolean argument where callers pass one. ExecuteScalar covers the insert that reads back the "arow" identity. I'm keeping the methods generic instead of making insert, update and delete thin aliases of one core, because aliases would keep the naming sprawl I'm trying to remove. Before switching callers I need to confirm the old methods really behaved the same: the same return value for affected rows, the same meaning for the false flag, and the same error handling. I also need to confirm the bare execute calls match DoCommand with no flag. The renames have to reach every file that uses the class, not only the ones I have open.

Behaviour should stay the same. The overlap query still compares dates as text and still excludes the row being edited. The delete still runs before the inserts as separate calls. A test should pin down three things: an overlapping request is still rejected, an edit replaces the old row with one row per request id, and the returned "arow" identity still comes back.